The image selection object that carries the Lightroom import request hides what it holds behind misleading names. The auto-align flag is treated as "read-only", the de-ghost mode as a "selected index", the export flag as "dirty", the output folder as a "title", and the Relight and Denoise readiness checks as "selection consistent" checks. Anyone reading the HDR, Relight or Denoise import paths has to work out what each value means. The selection and everything that uses it should name these values for what they are. Import behaviour must stay exactly the same.

Today the import handler copies the request onto the selection through names that do not match their use. The check `request.align == 1` goes into `SetReadOnly`, and `request.deghost` goes into `SetSelectedIndex`. `request.isExport` lands in `IsDirty` and `request.outputFolder` in `Title`. Downstream, the Relight builder reads `IsReadOnly()` to set `AutoAlignMode`. The HDR builder turns `GetSelectedIndex()` into the de-ghost mode, keeping 1 or 2 and mapping anything else to 0. All three builders treat "dirty with a non-empty title" as "save under that folder as FromLightroom" and "dirty" as "mark the project as an export that needs temp cleanup". The Relight case gates on `IsSelectionConsistent()` and the Denoise case on `IsSelectionConsistentStrict()`. The strict one actually has no upper limit on the image count, so "strict" is backwards as well as vague.

Nothing is broken functionally. The problem is that the names describe a different concept from the data. That makes these call sites easy to misread and easy to misuse. I could leave the old members and add better-named wrappers, but then two names would point at one field and the misleading ones would stay callable. Renaming the fields, accessors, properties and the two readiness checks in place is cleaner. The checks become `IsReadyForRelight` and `IsReadyForDenoise`, named after the project each one gates.

This has to happen everywhere at once. That means the selection class, the three project builders, the doc comments that mention the old names, and the handler here, including the Denoise call that passes the auto-align value as its last argument. The rest of the project still needs a search for any other caller of the old names. The comment above the handler still explains `align == 1` in read-only terms, and it probably deserves rewording so it matches the new vocabulary.

Tests should pin down that behaviour is unchanged. An align value of exactly 1 should give auto-align on, and any other value should give off. De-ghost 1 and 2 should carry through while other values give 0. "C:\Out" and "C:\Out\" should both resolve to "C:\Out\FromLightroom" when export is set. An empty folder or export off should fall back to saving beside the first stack image. Export should still set `IsExport` and `NeedsTempCleanup` on the project.